The settings detail forms (buildings, room types, lead sources, campuses, interaction results and others) let a record be saved while fields they present as required are still blank. The bad record reaches the API and fails there or is stored incomplete. Each form should refuse the save, send nothing, and show which fields are missing. Once the user fills them in, the save should go through. The facilities settings tests need to keep passing after this.

Today the facilities settings tests save a new building by filling only `#Name` and submitting. They save a new room type with only a name. Nothing stops the POST. Once the forms validate their models, those saves will be refused. The building form probably marks code, address and campus as required, and the room type form marks its usage. The fix is to make the tests fill in what a real user must, not to relax the validation.

For the building, the campus choice comes from the Campuses reference endpoint under AcademicsAPI, so the test has to stub that endpoint. It then waits until "Main" appears in the markup rather than only until `#Name` exists, because the options load asynchronously. After that it picks `#campusId` with "0". Judging by the lead source test, where picking "0" posts the category with id 2, that value is probably the option position and not the id. The existing disabled room type loads from a fixture with no usage. Its save would now be rejected, so the fixture needs a `roomUsage` value too.

Other modules need the same care, and each gets its own test that pins down the refusal, most of them both halves of the behaviour. With a required field empty, a submit sends no POST and the markup names the missing field. After the field is filled, exactly one POST goes out, carrying the chosen value where that can be checked.